When the trace configuration fails to load, all three trace sources end up null. Calling SetOutputWindow, SetTraceLevel or GetTraceLevel then fails. The browse controls should keep working, with tracing simply off. The test for running without tracing should check this.

At present, any exception while the configuration is read or applied lands in the catch, and that catch nulls BrowseControls, OpcConnector and Common. TraceCode checks for null, but SetTraceLevel, GetTraceLevel and SetOutputWindow do not, so a host that sets an output window or a level with no config in place hits a null source. The loader also throws more often than it needs to. An unknown source name gets a null source, and the Switch assignment on it throws. A missing switch assigns null as the source's switch. A source with no child element returns and leaves the later sources unconfigured. A FileListener that was skipped throws KeyNotFoundException when a source names it.

I'm guarding the three public methods against null sources. I also want the loader to skip bad entries instead of throwing, so one bad node no longer turns off all tracing. When the sources are null, GetTraceLevel should report Off for all three. The ControlsWithoutTracing test should call SetOutputWindow and SetTraceLevel(All, All, All) and read the levels back. It should assert that all three sources are still null, that every level is Off, and that the browser still holds its one server.